Playing media whose info has no ext entry currently crashes with a null reference when the play parameters are built. Such media should play using the default VLC module library path instead, the same way the VLC key lookup already tolerates a missing ext.

Right now the method calls GetVlcKey, normalises the media path, and then reads GlobalValues.CurrentMediaInfo.ext.module_lib_dir directly. The existing comment says it plainly: unlike GetVlcKey, this spot never checks ext for null. So any media entry without ext throws before the JSON play parameter string even starts to be assembled. The inconsistency is the cause, because the key lookup tolerates a missing ext and this one does not.

I'll choose the library directory with a null check on ext and fall back to _vlcLibPath, which is probably the default module path this class already holds. Then I apply the backslash-to-slash Replace to whichever value wins, so both branches come out normalised. I'm keeping this fix local rather than changing GetVlcKey. One edge case still needs a look: an ext that exists but has a null module_lib_dir. That case would still throw, and _vlcLibPath must itself be non-null for the fallback to help. A test should confirm two things. First, a media info with a null ext produces play parameters that use _vlcLibPath with forward slashes. Second, a set ext still uses its own module_lib_dir.